The positions panel still reads the current session's account facts (single-account mode and which functions the user may use) through the `FeatureFlags` member of `AppContext.Instance`. Those facts are account data, not feature toggles, and the rest of the codebase is moving to `AccountData` for them. The positions code should read them from the same place, so the suffix, admin menu and close-position checks keep behaving exactly as they do now.

In this file, three places read account state through `AppContext.Instance.FeatureFlags`. `BuildInAccountSuffix` returns an empty string when `IsSingleAccount` is set. The admin-menu guard returns early when `FUNCTION_TRADING` is not allowed. `CanClosePosition` checks `FUNCTION_CLOSE_POSITIONS_DISABLE`. Elsewhere the same reads are being pointed at `AppContext.Instance.AccountData`, including `IsFunctionAllowed`, `Accounts`, `DCache`, and passing the object where an `ApplicationHost` is expected. Other panels also move from `Core.MessageHub` to `Core.AccountData`. The job here is to switch these three call sites to `AccountData` with the same arguments and the same boolean logic.

The admin guard also calls `FeatureToggles.FeatureFlags.IsFunctionAllowed("FUNCTION_POSITIONSADMIN")`. That is a different object from `AppContext.Instance.FeatureFlags`, and I leave it alone. Whether it should also read from account data needs a separate look. I keep the explicit `null` second argument in `CanClosePosition` as it is. I also keep the negation and the `flag ||` short-circuit order, so behaviour does not change. Still to check: any remaining `AppContext.Instance.FeatureFlags` uses in this file outside the lines I'm touching. A test should pin down three things: single-account mode still gives no suffix; a user lacking `FUNCTION_TRADING` still skips the admin menu; and the close-disable function still blocks `CanClosePosition`.